Calling ShakePosition on an object that is already shaking makes it drift. The new shake records the already-offset position as its base, so the object settles somewhere other than where it started. Re-shaking mid-shake should restart cleanly from the original rest position.

Right now ShakePosition always adds a new FSiTween to the target without checking for one that is already there. If a shake is still running, the new component probably captures the current displaced position as its start, and the old component keeps pushing the object around too. Each overlapping shake then leaves the object a little further from where it began. The fix is to look for an existing FSiTween before adding the new one. If that tween is of type SHAKE_POSITION and has started, I restore its m_startPosition through _SetPosition and then Destroy it. After that the new tween starts from the real rest position.

I want to stop the old shake and restart, not skip the new call. Skipping would drop a shake the caller asked for. I check m_isStarted because a tween that hasn't started probably hasn't recorded a valid m_startPosition yet. GetComponent returns only one component, so if several are stacked, the others still need a look. I'm also not sure Destroy on a component finishes before the new component's start logic reads the position, so that needs checking. A test should shake twice in quick succession and assert that the final position equals the original.